The LVM download/upload/delete test can pass for the wrong reasons. Before downloading, it clears one set of tables. After downloading, it checks that a different set is non-empty. Asset_Space, sys_MatrixType and Sys_NoAccessReasons are checked but never cleared, so rows left by other tests could satisfy the check even if the download filled nothing.

The deletion phase has a related gap. It only proves that data tied to the deleted task is gone. It never confirms that data belonging to the remaining tasks survives.

The test should prove that the download fills every table it checks, and that deletion removes only what it should.

Today LvmDownloadUploadAndDeleteThroughTheService starts by running DELETE on a hard-coded array: Task, Map_Entity, Asset, Site, Building, Asset_Observation, Map_TaskObservation, Org, Asset_Sample, Asset_Type, Asset_AttributeValue and Asset_Area. After GetLatestTasksAsync runs, it loops over a second array and asserts each table has more than zero rows. That second array also holds Asset_Space, sys_MatrixType and Sys_NoAccessReasons, which the first array never clears. The tests share one database, so any leftover rows in those three tables make the "> 0" assertion meaningless. For those tables the test cannot tell whether the download populated them.

The root cause is two separately maintained lists that drifted apart. I could just add the three missing names to the delete array, but that only fixes today's drift. I would rather declare the checked tables once in a local array and build the delete set from it, concatenating the three tables that get cleared but are checked differently. Task, Map_Entity and Building have exact-value assertions of their own: the Map_Entity counts by EntityType and Building's LongLat. Any table added to the "must be populated" list is then cleared automatically first. I need to confirm Concat resolves, since it needs System.Linq; the file already calls OrderBy, so that is probably in place. I also need to check that deleting from the three newly cleared tables does not break other tests that expect their contents. That is probably fine, because this test already wipes most related tables.

The delete phase currently asserts that Asset_Response and Map_TaskObservation for TaskID 101 are empty, on two separate lines. I can fold those into one sum-equals-zero assertion, matching the existing Asset_Sample plus Asset_AttributeValue line. More importantly, nothing checks that deletion stays scoped. A delete that wiped Map_TaskObservation, Asset_AttributeValue or Asset entirely would pass every current assertion. I plan to pin the remaining totals after deleting task 101: 4 rows in Map_TaskObservation, 2 in Asset_AttributeValue and 3 in Asset. These figures must match what the service fixture returns for tasks 102, 103 and 105, so I should confirm them against the fixture data rather than trust them blindly.

One edge case is asset 70. The test expects its AssetStatusID to be 0, so the row is kept, not deleted. The Asset count of 3 therefore includes it, and I need to verify the fixture yields exactly three assets once task 101's data is gone. Comparing a tuple of the three counts keeps the assertion compact, and a failure shows all three values at once.

The class-level summary comment adds nothing beyond the class name, so I will drop it. No production code changes are needed; this work is confined to the test. What the test should pin down is that every table it checks as populated is empty beforehand, and that deleting one task leaves the other tasks' observations, attribute values and assets at exact counts.